The stock voucher screens test the costing method with bare numbers such as `_PPTinh == 5` for the specific-identification (đích danh) method. This makes the intent hard to read and easy to get wrong. The method should be referred to by a meaningful name everywhere, with no change in behaviour.

In this form, `_PPTinh == 5` gates two things. When `_ChungPPT` is set, it makes `DGIA_VON` and `GIA_VON` editable. It also decides whether a combo of specific-identification prices (`DON_GIA1`, `SL_TON`) is attached to the `DGIA_VON` column through `AddCboToDataGridView`. Related code does the same. It posts the extra cost entry, loads the price list once a warehouse is chosen, and checks methods 2, 3 and 4 for cost recalculation after save. The literal 5 says nothing about which method it is. I use the named constant `PPTINHGIA_DICH_DANH` so the meaning is visible and every check shares one definition.

The constant must equal 5, or the columns lose their editability and the combo disappears. I probably need to confirm where it is declared and that it is reachable from this class. A test should still show that method 5 makes both cost columns editable and attaches the price combo, and that other methods do neither.